The example host program always keeps the game at its main menu for a fixed 3 seconds of game time. Some whole-plugin tests need the game to stay there longer, so that periodic work, the profiler and the self-test get time to run. It should be possible to say how long on the command line, with 3 seconds still the default.

Right now the program takes the game folder as its only argument. It runs one second of loading, switches to GSMainMenu, calls EngineLoop.Run(3f), and then destroys the runtime object. The new whole-plugin tests start the example on a fresh folder with a settings file and need a longer stay at the menu. I'll take an optional second argument for the menu time. When it's missing, 3f stays, so the existing start tests behave the same. Only the menu phase gets the argument: the one-second loading phase and the destroy step keep their timing.

The value has to be parsed with the invariant culture, so that "2.5" means the same thing on any machine locale. A malformed value will throw, which is acceptable for a test harness. The test helper RunExample needs an optional menuSeconds argument that passes this value through, and the header comment should say the seconds come after the folder. A test should check that a longer stay gives the profiler or self-test output that only shows up after the default time has passed.